In the chart output, once "max points on add" is set, the chart follows the newest data and shows only the last few points. When a user selects a region to zoom, or drags to pan, the view should move to match. It should not snap back to that trailing window. Today nothing checks that selection zoom and panning still work in that mode. A regression there would quietly break navigation for anyone who limits the visible points.

The existing test in this class already covers automatic axis placement: after points are added, Y ends up with a 0.05 padding around the data. What is missing is the interaction with MaxPointsOnAddX. With 50 points and a window of 10, the X minimum sits at 39. The test should then show that a user zoom and pan move the view away from that spot. So I am adding an L10 test that feeds 50 carriage-return-terminated values through InputBuffer, calls DisplayNewData, and waits until the series holds 50 points. It then checks that axisX.Minimum is 39. Next it sets cursor selections, with Y given in reverse order (30 down to 10), and calls ZoomSelect. After the zoom the axes should read 41–45 on X and 10–30 on Y, with the reversed Y selection sorted into order. The X selection should be collapsed so that no leftover band remains.

For panning I compute the expected shift from PixelPositionToValue rather than hard-coding a value, because pixel scale depends on the window size. The test runs PanStart, Pan(100,100), Pan(150,100), PanEnd and checks that X moved left by exactly that shift. Y should stay at 10, since the drag is purely horizontal. The point to pin down is that the max-points window does not override the user's view. If ZoomSelect or PanEnd currently re-apply the trailing window, they will need fixing in OutputChart.